The view classes in the Bill layer (instrument stock, stock, sale, store) name the local data-access object inconsistently: some use oleDAL, others geClass. oleDAL suggests an OLE DB–specific provider even though the factory picks the provider from dataClass. I want one neutral, consistent name across these wrappers so they read alike.

Each method in the instrument stock view wrapper asks DataAccess.CreateInstrumentStockView(dataClass) for an IInstrumentStockView and forwards the call to GetListByStockDate. The local is called oleDAL, which hints at an OLE DB implementation. Yet the concrete type is chosen by the factory from dataClass, so the name can mislead. The sibling stock and sale views use the same oleDAL name. The store view uses geClass, which is unclear. I rename the local to dal in all of them. I keep the per-call factory lookup as it is. Caching the DAL in a field would change behaviour, because dataClass varies per call.

This is a rename of a local variable only. Signatures, the factory calls and the forwarded arguments stay as they are, including the interfaceSQL overload. The same rename goes into the stock, sale and store view classes so the pattern matches everywhere. No new test is needed. It is enough that the build succeeds and the existing calls return the same DataSets.